The loop in sceneControl that reads cooldown rows from the server XML stores each attribute in a variable named str1 through str4. The call to SaveCoolTimeFromServer then passes them in a different order (str1, str3, str2, str4), and with generic names it is hard to check whether each value lands in the right parameter. The variables should have meaningful names so the mapping is obvious, with no change in behavior.

Right now each row's "id", "endtime_scalar_origin", "resttime_scalar" and "item_id" attributes go into str1, str2, str3 and str4, and the call passes str1.ToInt(), str3, str2, str4. The ordering is easy to misread because the names say nothing about what they hold. Anyone checking it has to count positions against the GetNamedItem calls, and a future edit could swap two arguments without anyone noticing. I'll rename them cooltimeId, endtimeScalarOrigin, resttimeScalar and itemId. Then the call reads as id, rest time, end-time origin, item id, and that can be checked directly against SaveCoolTimeFromServer's parameter names, which still need a look to confirm they match.

I'm deliberately keeping the argument order exactly as it is. Reordering is tempting because the swap looks odd, but that would change behavior, and the rename only makes the existing mapping visible. Missing attributes still fail the same way, and nothing else in the method changes, including the loading close and the alert. There is no logic to test. A check that cooldowns load the same as before is enough.